In MatchingEnumToBoolConverter, ConvertBack handles nullable enum targets in their own branch that does exactly what the plain-enum path does. The duplication suggests the two cases behave differently when they don't. Collapse it so the single behaviour is obvious and easier to maintain.

Right now ConvertBack calls Nullable.GetUnderlyingType(targetType). If that returns a type, it returns BindingOperations.DoNothing when the bool value is false and the parameter unchanged when it is true. Then the code falls through to a second return with the same expression. The nullable branch changes nothing. It only makes a reader wonder whether nullable enums need something special, and the underlying type it computes is never used.

I'll delete the branch and keep one return. I'll move the explanation above it: for plain and nullable targets alike, false leaves the source alone because checking another option is what clears this one, and true returns the parameter as given, which may be a string rather than an enum. Behaviour stays the same for every input, including a null value, which still throws on the cast as before. A test should check that false gives DoNothing and true gives back the parameter, for both an enum target type and its nullable form.